Several UI tests that run against the local server write data-dictionary rows with fixed IDs such as 'C1', 'C2' and 'T1'. When the database already describes those tables and columns, whether from the real dictionary or from an earlier test, the inserts collide or leave two definitions for one column. The tests then fail or check the wrong display type. Each test should put its columns into exactly the state it needs, no matter what is already there, so the tests can be repeated and run in any order against a populated database.

Right now the picture-column tests write rows straight into SYS_COLUMNS with hard-coded IDs. The meeting test uses 'C1' for BIZ_SAF_MEETING.ADDEDFILE. The staffer test uses 'C1' and 'C2' for BIZ_CDR_STAFFER.PHOTO and ID. The list designer test loops over ID, CODE and DESCRIPTION and writes 'C0', 'C1' and 'C2' along with a COLORDER, after inserting a SYS_TABLES row 'T1' for BIZ_SAF_INDEX. None of them look at what is already in the dictionary. If a row with the same ID exists, the insert fails. If a row exists for the same table and column under a different ID, the column ends up defined twice, and which DISPTYPE the screen picks up is uncertain.

The test needs a column with a known display type, not a particular row ID. So I'll add a small private helper next to Sql, DisplayType(Table, Column, DispType). It first deletes any SYS_COLUMNS row that matches TABLENAME and COLNAME, then inserts one row with a Guid.NewGuid() ID and the requested DISPTYPE. This replaces the existing column instead of adding to it. The fresh GUID means the tests no longer compete for 'C1'. I could keep the fixed IDs and delete by ID, but that would still leave a differently-keyed definition of the same column in place. Deleting by table and column is the key that actually matters.

The helper writes only ID, TABLENAME, COLNAME and DISPTYPE. COLTYPE ('IMAGE', 'VARCHAR') and COLORDER are no longer set. I expect the picture and GUID handling to depend on DISPTYPE rather than COLTYPE, and I expect the list designer to save its columns without a stored order, but both need a look before I trust it. The list designer test only needs the three columns to exist, so it passes an empty display type. SYS_TABLES has the same problem. Before inserting the 'T1' row for BIZ_SAF_INDEX, I'll delete any SYS_TABLES row with that TABLENAME, so an existing description of the table does not block or duplicate it.

There are some edge cases. A column that already exists with a different DISPTYPE must end up with the test's value, and this helper guarantees that because it deletes first. Running the same test twice in a row should now behave the same both times. Other columns of these tables that the tests do not touch stay as they are. Only the named columns are replaced, so the rest of a real dictionary survives. I also need to check that nothing else in these tests refers to the old 'C1'/'C2' IDs.

To pin this down, the existing tests are mostly enough once they run against a database that already holds dictionary entries for BIZ_SAF_MEETING, BIZ_CDR_STAFFER and BIZ_SAF_INDEX. The picture column must still render as a picture, the staffer ID must still be treated as a GUID, and the list designer must still save every added column. A second consecutive run of each test should pass without any manual cleanup.